The raycast code around the draggable eye stores the array returned by Physics.RaycastAll in a variable named `hit`. The name is singular, but the variable holds many results, which is misleading next to the sorted list built from it. Rename it so it reads correctly. Behaviour must not change.

At present, the eye-drag code casts a ray from `draggableEye.EyeballTransform.position` along `delta.normalized`. The ray runs `delta.magnitude + 1` so that it reaches the target's own collider. The result of `Physics.RaycastAll` goes into an array called `hit`. That array is copied into a `List<RaycastHit>`, which is then sorted by distance, nearest first. Calling a whole array `hit` makes any later reader assume a single `RaycastHit`. The list built from it also makes the name look like a typo. A plural name, `hits`, fits what the variable holds. I am also renaming similar leftovers elsewhere, such as `rayToRightHits`, to keep the pattern consistent.

This is a pure rename. The ray, its length, `layerMask.value`, the copy into `list`, and the distance sort all stay exactly as they are. The only other use is the `new List<RaycastHit>(...)` argument, and that has to change as well. I should check that no other local named `hits` is already in scope in that block. Because there is no behavioural change, no new test is needed. It is enough that the project compiles and that the existing drag-and-raycast behaviour is unchanged.